The external network lookup filters by name in two places: over query records, and over references before any network is fetched by id. Both pass the raw name filter straight into the shared wildcard-matching helper. Other cloud services are moving to build a matcher from the filter first. This lookup should do the same, so that patterns are read one consistent way and results do not drift between cmdlets.

Today the record loop drops a record when `nameFilter` is non-empty and `MatchAny(nameFilter, record.Name)` is false. The reference loop keeps an external network reference only when the filter is empty or `MatchAny(nameFilter, extNetReference.Name)` is true, and only then resolves its id. Sibling services are switching every `MatchAny` call to take `CreateMatcher(nameFilter)` rather than the raw patterns. Probably the shared helper's expected argument is changing, so these two calls need to follow to stay aligned.

I wrap the filter in `CreateMatcher` at both call sites. I keep the `IsEmpty()` short-circuit in front of each call, so no matcher is built when there is no filter. I could build the matcher once outside the loops instead of per record. I keep it inline to mirror the other services and keep the change small.

Null or empty reference names still reach the matcher, and how it treats them needs a look. Tests should pin down three things. A wildcard pattern keeps matching records. Any one of several patterns is enough. An empty filter returns everything, and non-matching references are never fetched.